The map generator currently has two problems. It will not build cleanly, because the lava-feature placement routine exists in two of its files. Separately, painting a terrain feature onto a drag-selected area sends features to the wrong painter. Landscape features before the volcano crater in the feature list are painted in place instead of being handed to the landscape generator. H_Ground, which comes later in the list, goes to the landscape generator when it should be painted directly. The generator should build, and each feature should reach the right painter. The lava river's bank rows should also hold each distinct row only once per side.

The lava routine `AddLavaFeature` has two definitions. One is here, and one sits in the other file next to its caller `AddLavaFeatures`. Both are private members of the same partial `MapGenerator`, so the compiler will reject them as a duplicate member. Before I delete this copy I still need to check that the other copy matches it. That means the `Landscape.VolcanicMountains` and minimum-size guard, the `options.Seed ^ 0x77a471` random, the 600 placement attempts, the start-distance and water/lava-range clearance checks, the corner resolution with `EarthGrass`, and the rollback from the `BG` snapshot when `connected()` fails. Keeping it beside its only caller is the natural home. I will leave a one-line note here so nobody re-adds it.

In `BuildLavaRiver`, bank rows are gathered into two lists, one per side of the channel. Identical rows can end up in a list more than once. That skews any later random pick toward the repeated row, and it makes the list depend on how often a row turned up rather than on which rows exist. I want a small local helper that adds a row to a side only when no row there has the same tiles by `SequenceEqual`. `LavaBank` is a record over an array, so its own equality compares the array by reference. That is why comparing the `Tiles` contents is the right test, not `Contains`. I still need to look at every place rows are pushed into `banks`, probably including the `Cap` helper, and route them through the new helper. The order in which rows are first seen stays the same, so a given seed still picks from the same sequence of distinct rows.

The selection-painting path decides by enum order. Today anything at or after `TerrainFeature.VolcanoCrater` goes to `GenerateSelectedLandscape`. That cut is in the wrong place on both ends. The landscape features start at `Grassland`, so the ones between `Grassland` and `VolcanoCrater` get painted here as if they were plain materials. `H_Ground` was appended after them, so the same test sweeps it into the landscape generator even though it is a ground paint. I will move the threshold to `Grassland` and exclude `H_Ground` by name. `VolcanoCrater` still qualifies because it lies after `Grassland`.

I could reorder the enum so that `H_Ground` sits before `Grassland`. But the enum values may be stored or used as indices elsewhere, so I would rather not shift them. An explicit set of landscape features would avoid relying on order at all. That is a wider change than I need now. I will update the comment so it states the order assumption and the one exception.

There is an edge case. Any feature appended after `H_Ground` later will again fall into the landscape branch by default. The comment should make that visible. Selections that fall off the map are already filtered out, and an empty selection still throws "Drag-select an area first." before the dispatch, so neither changes.

Tests should pin down the build and the routing. One feature from `Grassland` on, `VolcanoCrater` included, should produce the landscape generator's result. `H_Ground` should be painted directly on the selected cells. A feature before `Grassland` should keep its old behaviour. For the lava work, a volcanic map of at least 64 by 64 with nonzero detail should still place a lava lake deterministically for a fixed seed. The bank lists built inside `BuildLavaRiver` should contain no two rows with equal tiles on the same side.